DownCast on the generated C# wrappers never returns null. When the native cast fails, the caller still gets a wrapper that owns a null native pointer, so nobody can tell a failed cast by checking for null. A failed DownCast should return null.

Right now BRepAdaptor_HArray1OfCurve.DownCast passes whatever pointer the native BRepAdaptor_HArray1OfCurve_DownCast returns straight into the constructor with ownership set to true. A failed cast probably comes back as a zero pointer, and the method then wraps that and returns a non-null object that owns nothing useful. The comment on that method and the doc comments on Visual3d_View and SelectMgr_SensitiveEntity describe this behaviour. I'll store the native result in a local IntPtr, return null when it equals IntPtr.Zero, and otherwise construct the wrapper exactly as before. The pending-exception check stays where it is, after the call. I'm also replacing the outdated comment with "A failed cast gives null."

The same fix has to go into every generated DownCast, including the ones declared with `new` that hide a base DownCast, such as Law_S, Law_Linear and BRepCheck_Result. A test should downcast a Standard_Transient of an unrelated type and assert that the result is null. It should also check that a valid downcast still returns a usable wrapper.